A HotKey built from modifiers and a key code keeps neither value, and its ToString returns null. Anything that shows or logs a hotkey gets nothing readable. It should store what it is given and print a readable form such as "Ctrl+Shift+F1".

Right now the HotKey constructor takes modifiers and keyCode but ignores both, so the modi and key fields stay at their defaults. ToString returns null, so any caller that shows the hotkey in a label, a message or a log gets nothing. I first assign both parameters to modi and key. That way every other use of those fields sees real values too, not only the text.

For the text, I test each flag of KeyModifiers against modi on its own, so any mix of modifiers works. I name them in a fixed order: Ctrl, Shift, Alt, then Win, each followed by "+". I finish with the key code cast to Keys and its ToString. With no modifiers the result is just the key name. A code with no matching Keys member probably prints as a number, which still beats null. A test should check that Ctrl | Shift with F1 gives "Ctrl+Shift+F1", that a plain key shows its name alone, and that all four modifiers come out in that order.